The overstock report's main page, opened directly rather than as a dashboard drilldown, throws a null reference error when no site has been picked on the bar chart in this session. It should load normally in that case: apply the user's site filter and show the title with an empty site.

When ds is null, the report first checks Session["SelectedSiteId_Overstock"] by calling ToString() on it inside string.IsNullOrEmpty. If the session key was never set, that value is null, so ToString() throws before the check can run, and the site-filter fallback is never reached. The title line later on has the same problem, because it also calls ToString() on the session value. I'll switch both places to Convert.ToString, which returns an empty string for null. That way the IsNullOrEmpty check can take the else branch, and the title gets an empty site, which is what the existing comment says should happen.

I could also check for null by hand or use ?.ToString(). Convert.ToString fits best because it stays inside the existing expressions and returns a string directly. The ToString() inside the if-branch can stay as it is, since that branch runs only when the value is not empty. Tests should cover a missing session key, an empty string, and a real site id.